Several local variable and field names in the week schedule view say the opposite of, or something other than, what they hold. A count of schedules the user can edit is called readOnlySchedulesLength, and a comment has to warn "despite the name". A boolean that decides whether a whole repeat series moves is called moveType. An index into the expanded repeat occurrences is called repeatRate. A field that holds a view model is named like a boolean. Please rename these so each name matches its meaning. Behaviour must stay exactly the same. The goal is that the next person who reads this drag-and-drop and selection code is not misled.

The week schedule view has a block that handles dropping schedules onto a date, and a pair of mouse handlers that track reselection of a day. Reading them, I keep tripping on names. readOnlySchedulesLength is computed as scheduleInfosToBeMoved.Count with Authorizer.CanEditSchedule as the predicate, so it counts editable schedules, not read-only ones. The comment above it admits this with "Despite the name". The checks that follow only make sense with the editable meaning. A zero count with no tasks shows S_NoAuthority. A count that differs from the total asks the user whether to continue without the difference, passing Count minus that value into S_AskContinueExceptTheNItemBecauseNoEditAuthority.

I'll rename it editableScheduleCount. Once the name is true, the "despite the name" sentence can go. I'll keep the line that explains the difference from the total is what gets left out. The comparisons stay exactly as they are. One check is equality with zero together with !tasksToBeMoved.Any(). The other is inequality with scheduleInfosToBeMoved.Count. Changing a comparison here would change which dialog appears, so I leave them alone.

moveType is a bool that starts true and becomes result == MessageBoxResult.Yes when any schedule has a Repeat. Its comment already says true moves the whole series and false detaches only the dragged occurrence. "Type" hides that, so moveRepeatInfo fits better. Its use in the per-schedule loop, if (!moveRepeatInfo), keeps the same polarity. repeatRate holds the result of Schedule.IndexOfExpandedRepeat(ActualPeriod). It is compared with -1 to raise S_ThePeriodOfTheScheduleIsNotValid, then added to Repeat.Exceptions only if it is not already there. It is an index of an expanded period, not a rate, so I'll call it expandedPeriodIndex everywhere it appears.

The field isSingleSelectedReMouseDownedDayViewModel is a WeekScheduleDayViewModel reference, not a flag. It is set in WeekScheduleBox_MouseLeftButtonDown when exactly one day is selected and the clicked day is that day. In the mouse-up path it is compared with the day under the pointer, which is deselected on a match, and the field is then cleared to null. Dropping the "is" prefix gives singleSelectedReMouseDownedDayViewModel. It is a private field, so the rename stays inside this class. I'll still search the project for any other reference before finishing.

The same kind of cleanup is going on elsewhere in the same effort. In a view model, uploadCount counts targets that are not uploaded. A week-navigation weekCount already holds days after multiplying by 7. An installer variable named exeFilePath points at an .msi. Those are handled with their own files. Here I only make sure the renamed identifiers compile and that no comment still uses an old name. The Korean comments describe the behaviour, not the variable names, so they can stay.

Since this is purely a rename, no test should change outcome. If there is coverage for the move logic, the important cases are these: every schedule read-only with no tasks gives the no-authority error. A mix of editable and read-only schedules asks with the read-only count. Answering No on a repeated schedule adds the occurrence index to Exceptions only once. For selection, re-clicking the single selected day and releasing over it deselects the day, while releasing elsewhere keeps it selected. All of these should pass unchanged before and after.